The form that lists the purchase sources behind a return document is hard to read, and that makes it easy to break. The local holding the exchange rate has a name suggesting a PZ document. The one holding the PZ document number is called "global". The rows from the data source sit in a variable called "buffer". The summary export loop also casts each list item by hand several times. I want these names to match the columns they fill, with no change to what the user sees in the list, the colouring or the export.

The loop fetches the source rows through ZWDokument().ZwrocDaneZrodloweDokumentuZD(dok_id) and fills clvDane from them. For each row with a non-empty price in pole[10], it takes the price, the value, pole[12], pole[14] and pole[15], and adds the value to wartWaluta under the currency in pole[13]. The trouble is the locals. pole[12] is stored in doc_pz, yet it goes into the ZrodloZwrotuColumnOrder.Kurs column. pole[15] is stored in global and goes into NrDokPZ. Anyone reading the "bd" check that colours a line brown would think it tests a PZ document, when it tests the exchange rate field.

I'm renaming doc_pz to kurs and global to nr_dok_pz so each local matches the column it fills. buffer becomes wiersze, which fits the wiersz loop variable. I could have left the locals alone and only fixed the comments. But the comments already describe the "bd" marker correctly, and the code is what contradicts them, so the names are what has to change. I'm not replacing the positional pole[n] reads with named fields. That would mean touching the data source contract, and this task is about readability only.

The colouring rule stays as it is. kurs still starts as "bd" and is overwritten with pole[12] only inside the branch where pole[10] is not empty. So the brown ForeColor still marks lines without a price. One odd case carries over unchanged: if pole[12] itself is exactly "bd", the line is coloured too. That was true before and I'm not altering it here. The placeholder strings, the int.Parse on the quantity and the field count assumptions in the comment all stay untouched.

In the export of lvPodsumowanie into tabelaPodsumowanie, the loop runs over items as object and casts to ListViewItem four times. I'm declaring the loop variable as ListViewItem instead. The cast then happens once per element, done by the foreach, and the body reads item.SubItems directly. ListView.Items only holds ListViewItem, so the cast cannot start failing. The column creation on the first item and the row filling stay the same. An empty summary list still gives an empty table. The comments in the loop and the ZrodloZwrotuColumnOrder usage need no changes. Other export loops in the same form may use the same cast pattern and probably deserve a look, but I'm not changing anything I haven't read.

Nothing outside these locals should depend on the old names. They are all method-local, so the rename stays inside the method. I still need to build and check that no other reference to buffer, doc_pz or global remains in the method. That matters most for global, since an accidental leftover could bind to something else or fail to compile.

A test for this should check that nothing changed for the user. A row with a price should put pole[12] in the Kurs column, pole[14] in NrFaktDostawcy and pole[15] in NrDokPZ, and add its value to the right currency total. A row with an empty pole[10] should show the "bd" rate, the "brak danych" texts and brown colouring, and should stay out of wartWaluta. For the summary export, the test should check that the table gets one column per subitem with the header texts from lvPodsumowanie, and one row per item with the subitem texts.